The dockable pane's buttons (place, pick, overwrite) call the Revit API straight from WPF click handlers. That runs outside Revit's API context, so model changes, picks and placement prompts can fail. They should run where Revit allows them, and any failure should be reported the way a failing command's error is.

Today the pane's tab items and the overwrite picker do their Revit work inside WPF click handlers. Some of these are async void, such as FunctionButton_Click, PlacePlatesButton_Click and OverwriteButton_Click, and some are plain void, such as the pick handlers. A modeless window is outside Revit's API context, so placement, picks and transactions from there are not allowed. An exception thrown in an async void handler also lands on Revit's UI thread instead of reaching SafeExternalCommand.ErrorHandler. The fix is to route each handler through the toolkit's ActionEventHandler. I add a RaiseSafe extension that awaits the action and sends any exception to ErrorHandler.

Revit only allows external events to be created in a valid context. So in the Host I register one ActionEventHandler singleton, and it is built with the pane's tabs while OnStartup runs. I avoid creating one per click, because the click handlers are not a valid context. WaConfiguratorItem and PlatesConfiguratorItem take it through their constructors. The picker view resolves it with Host.GetService, since it is probably not built through DI. A test should check that an action passed to RaiseSafe which throws ends up in ErrorHandler with its message.